When removing zero decimal places, if the save of pending edits fails or an error occurs after the exclusive lock has been taken, the method exits still holding that lock. Other users stay blocked and the current node loses its usual lock. Every exit path should release the lock and return the node to its normal lock state.

Right now the method takes the exclusive lock, then saves pending edits and asks the server to delete zero decimal places. It releases the lock with DelBukenHaitaAsync only on the success path, just before the reload. The finally block re-enables the screen, the panel and uchiwakeTree, but never touches the lock. So if the save fails (probably an early return false) or anything throws between acquiring and releasing, the lock stays held. The path where acquiring fails already calls SetHaitaAsync on CurrentNode.Tree.UCHIWAKE_NO to go back to the per-node lock, and I want the same end state here.

I'll keep a local flag, set it once the lock is taken and clear it right after the normal release. In finally, if the flag is still set, I call DelBukenHaitaAsync and then SetHaitaAsync for the current node. A flag is better than always releasing in finally, because it avoids a double release on success and a release on the path where the lock was never taken. A test should make the save fail and make the server call throw, and check that the lock is released and the node lock is restored. It should also check that the success path releases only once. One risk still needs a look: if the release inside finally throws, it can hide the original exception.